The inventory-computer factory still refers to the macOS member of the operating-system family enum under its old name, and it imports a security-center scanning namespace. It should follow the enum's current naming so that Mac assets still get the Mac inventory computer and the project builds cleanly.

The factory switches on OperatingSystemFamily. Windows, Linux and Mac each get their own inventory computer. Anything else logs "Operating System not detected" through Logger.Error. The Mac case is written as OperatingSystemFamily.MacOsx, and the enum member is probably now called Mac. If so, this case no longer compiles, so I rename the case label and leave the body alone: it still returns a new MacInventoryComputer(). I don't want to add a separate fallback for the old value, because the enum should have a single name for macOS.

The using for Ralvorix.IScanning.Windows.SecurityCenterScanning looks unused here, so I drop it. I still need to check that the namespace isn't needed elsewhere in this file. Other places that switch on or compare against the old member name need a search too. A test should pin down that the Mac family yields a MacInventoryComputer and does not reach the default branch.